Writing a block of values to a worksheet, and finding the extent of a sheet's used cells, are slower than they should be on large ranges. Each cell write looks the worksheet up again by its handle, and the extent calculation walks the cell collection twice. Both should do their work in a single pass per call and return exactly the same results as they do now.

In Put<T>, the nested loop over data calls Sheet(handle) for every element before it addresses the cell. The handle and the sheet do not change during the loop, so that lookup is repeated work whose cost grows with the size of the data. Last takes an IEnumerable<IXLCell> and calls Any, then Max on rows, then Max on columns. Each of those enumerates the sequence again. If the caller passes a lazy query, such as a used-cells enumeration, the cells are produced up to three times. I resolve the sheet once, after FixRange, and reuse it inside the loop. For Last, I project the cells to their Address values and materialize them into an array once. Then Any and both Max calls run on that array. I could have cached rows and columns separately or used a single aggregate. The array of addresses is the smallest change, keeps the expression readable, and makes one pass over the source.

The behaviour has to stay identical. An empty sequence still gives -1, -1. Otherwise the result is the largest row number and largest column number, each minus one to give zero-based values, and Put still offsets by f plus one. Sheet(handle) now runs even when data has zero rows or columns. That matters only if it throws for an invalid handle that FixRange allowed through, which still needs a look. Tests should check that Last returns -1, -1 on an empty sheet and the correct zero-based bounds for a scattered set of cells, and that Put writes a 2×3 block to the expected addresses.